Saving a new Depo Virman (warehouse transfer) slip is not reliable under Mono when the slip list already holds earlier slips. The stock test only ever saves a first slip into an empty table, so it never covers this case. The same kind of save is used for income/expense entries and the register and account movements they create. A new slip should be stored as its own row, and earlier slips should stay as they were. The test should prove this with an earlier slip already in the list.

When DepoVirman saves, it adds a row through the binding source, fills in fields such as IslemNo = 0 and PocketIslemNo = AktifIslemNo on Drv, and then calls TBLDEPOHARDETBAGBindingSource.EndEdit, TableAdapter.Update and AcceptChanges. On Mono, AddNew leaves the new DataRowView pending rather than making it the current item. So the binding source's EndEdit probably commits whatever row is current, and the new row can stay uncommitted. With an empty list these are the same row, which is why the current stock test passes. Once an earlier slip sits in the list, the wrong row is probably the one that gets finished.

The fix I want is to call EndEdit on the new row itself, right before the binding source's EndEdit. Moving Position onto the new row would also work, but it depends on how Mono orders the pending row, and it changes what the user sees. Ending the row directly makes no assumption about which row is current. GelirGider has the same pattern three times: its own entry, the cari row and the kasa row. Those need the same line, and the cash report test should gain an earlier expense. That test also has to set the binding source position before the edit and delete steps, so that those steps act on the new record and not the earlier one.

For the stock test, I insert an earlier slip from 'ARAC 1' to 'MERKEZ DEPO' with PocketIslemNo 5 before the form opens. The direction check then filters out PocketIslemNo 5, so it still reads only the new MERKEZ DEPO>ARAC 1 slip. The asserts on stock movements and on the resulting stock quantities stay unchanged, since the seeded slip adds no TBLSTOKHAR rows.